The analog I/O block sometimes runs before its per-channel threshold lists are ready, and then fails indexing past them. Two paths cause this. A digital slot change always triggers the block, even when an analog reading with more channels than the lists currently hold is waiting in the queue. The analog-change check also looks only at the lower integer threshold list and ignores the others. In addition, removing a port calls the base creation hook instead of the base removal hook. The block should wait until every threshold list covers the queued reading.

In AnalogIo_DigitalSlotValueChanged I enqueue the bitset under RunInSynchronizationContext and then call Owner.ScheduleBlock with no check at all. If m_AnalogQueue still holds an int[]/bool[] reading whose length exceeds any of the four threshold property lists, the run indexes past the end of that list. The analog handler is guarded, but only by m_AnalogLowerIntegerThresholdProperties.Count >= analogValues.Length. The upper-integer and both float lists can lag behind, so that check is too weak. Separately, OnPortRemoved calls base.OnPortCreated. That is plainly a copy-paste slip, so it should call base.OnPortRemoved.

For the digital path I peek at the head of m_AnalogQueue inside the same synchronization callback that enqueues the bitset. That way I read the queue under the same context that guards it. After that I skip scheduling if the peeked Item1 length exceeds any of the four list counts. When the queue is empty I still schedule, as before. I only peek the head because that is probably the reading the run consumes first. For the analog path I extend the condition to require all four counts to be at least analogValues.Length. Once the lists grow, something still has to schedule the block. Probably the property-creation path already does this, since the analog handler already relies on it, but I should confirm that.

The analog input block gets the matching guard in its digital handler, checked against its own per-channel lists. Tests should pin down three cases. With a queued reading wider than any one of the four lists, a digital change does not schedule. An analog change with only the lower-integer list filled does not schedule. Removing a port reaches the base removal hook.